When the power-correction file is read from a Genesis meter, the read succeeds, but the text view of the file comes back empty. Nobody can see what the meter stores: factory values, actual field values, firmware versions and the correction calculation. The read should fill the file's text content with one "label: value" line per field, in file order, grouped under section headings and led by the file length and CRC. Dates should show in UTC and not depend on the machine's culture. Reading a file just written with known values should give back exactly those values as text.

Today `BuildStringListOfPowCorrFileContent` assigns `_meterBinData` to `fileBytes` inside its try block and then returns true without touching the bytes. Its summary only says when it returns false: no image or no meter, with an empty read counting as no image. So a good image gives a true result and an unchanged `FileContent`, which is empty or still holds stale text from an earlier read. The decoding was never written. That is the whole cause.

The class already has index and size constants for every field, such as `ProdDateTimeIdx`, `TimeSize`, `FieldChargeIdx`, `ChargeSize` and `CalcCorrectedChargeIdx`, and the register layer has `RegisterConverter.ByteArrayToValue<T>`. I will reuse both. I won't hand-roll `BitConverter` calls, and I won't fill a `PowerCorrection` object first and format that, which would add a second mapping to keep in step with the layout. A few local functions keep it short. `Value<T>(index, size)` slices the bytes and converts them. `Date(index)` wraps the uint seconds in a `TimeT` through `SecondsSince2000` and formats `DateTimeUtc` with "yyyy-MM-dd HH:mm:ss 'UTC'" under `CultureInfo.InvariantCulture`, so the text is the same on any locale. `Version(index)` prints the firmware word as hex padded to four digits. `Add` writes "label: value". Labels come from `Resources`, so this file needs the `GenesisFile.Properties` and `System.Globalization` usings. I still need to check that every `StrPowCorr*` string exists in the resources.

Types matter. Charges are read as ulong because test values like 5000000001 do not fit in a uint. Times and the pulse report length are uint, battery load is ushort, and the state, mode, counter and quantity fields are bytes. The pulse adapter and even distribution flags go through `Value<bool>`, so they print as True/False. The first line gives the file length as a ushort in bytes and the CRC as four-digit hex. After it come three headers: factory values, actual values and calculation. The factory date, time and charge reuse the same labels as the actual ones, and the section header is what tells them apart.

Edge cases: I call `FileContent.Clear()` first so repeated reads don't pile up lines. A short image makes `Skip`/`Take` return fewer bytes than asked for, and the converter will probably throw. That lands in the existing catch, which probably logs and returns false, so a truncated file doesn't pass as good. An empty read is already handled before the try. I keep the field order the same as the write layout, old firmware version before the actual date and the required ("new") version after the actual flags, so the text reads in file order, as the updated summary says.

Nothing else needs to change in the read path. The summary comment gets updated to describe what the method now fills in. The write side and the layout constants stay as they are.

The test should write a `PowerCorrection` with distinct, non-trivial values through `WritePowCorrMeterFile`, then check the stored image. It should be 97 bytes, the length field at offset 0 should say 97, and the CRC at offset 2 should match `Crc16Ccitt.CalculateReversedLsb8408` run over the image with those two bytes zeroed. Then a fresh `MeterPowerCorrectionFile` on the same meter reads it back, and the test checks the exact list of lines: headers, both dates in UTC form, charges above the uint range, both booleans, hex versions like 0x0105 and 0x0210, and every calculation value. That pins down order, types, formatting and culture in one round trip.